The UI Application layer declares `WorldGridPosition` and `ApplyTransformModifiedProperties` with a bare `Transform` parameter. That parameter must always mean Unity's transform component. Today the name probably resolves ambiguously or to the wrong type, so the base class and its runtime override risk not compiling or not matching.

Both the abstract Application in Zenrovik.UModeler.UI and the runtime subclass in Zenrovik.UModeler.UI.Runtimes write the parameter of `WorldGridPosition` and `ApplyTransformModifiedProperties` as plain `Transform`. Which type that means depends on the surrounding usings and namespaces. My guess is that another type called `Transform` is now reachable from these namespaces, so the bare name is ambiguous or binds to the wrong type. An override must match its abstract signature exactly. If the two files resolve the name differently, the override fails to find its base member.

I'm writing `UnityEngine.Transform` at each of these parameter sites. I prefer this to a file-level `using Transform = UnityEngine.Transform;` alias, which would silently change every other use of the name in the file. I also prefer it to renaming the colliding type, which reaches further. The base and runtime declarations have to change together. Any other subclass, such as an editor Application, still needs a look for the same signatures.

Behaviour stays as it is. The runtime `WorldGridPosition` still returns `localPosition` untouched, and the runtime `ApplyTransformModifiedProperties` stays empty. A test should pin both of those behaviours and confirm that the overrides bind to the abstract members.